The recruit (invitation) feature has no end-to-end test. Nothing checks that a new role can bind another role's invitation code, that the recruit window then shows the right code and recruit count, or that the one-recruit reward can be claimed and lands in the bag. Separately, the dance group name-search test is unreliable: the hall's own first page can arrive after the search, and the test assumes a search returns exactly one group, which breaks whenever other groups share the name fragment. Both tests should pass reliably against a live server.

Today `Search` takes the hall from `Hall()` and immediately clicks `OnClickFindByName`, fills `m_DanceGroupInput` and clicks `OnClickFindBtn`. Opening the hall also requests its default first page, and nothing waits for that. If the first-page reply arrives after the search reply, it replaces the search results. I'll let the hall settle with `Job.Frames(20)` before searching, with a short comment explaining why. Twenty frames is a guess at "long enough". Waiting on a concrete signal would be more robust, but I don't know of one for the first page yet, so that is worth another look later.

The name-search test then asserts `DanceGroupHallData.GetDanceGroupList().Count` equals 1. It searches with `name.Substring(2)`, a fragment, so any other group on the server whose name contains that fragment also matches, and that includes groups left by earlier runs. The row lookup already proves that our group is present and has `MyDanceGroupData.m_MyGroupId`. What matters beyond that is that the search actually filtered, so I'll assert that every returned group's `m_strGroupName` contains the fragment. That keeps the filter check without depending on what else is on the server.

For recruiting, I need a second role, and the existing `Second("Friend")` helper provides one as a `SecondClient`. The friend sends `GameMsg_C2S_BindInvitationCode` with code "R" plus `CommonLogicData.MainPlayerID` and waits for `MSG_S2C_BindInvitationCodeSuc`. The main client then has to open the recruit window. No window in this client sends the inviter-info request, because the welfare window that should host it has no class. So the test sends `GameMsg_C2S_GetInvitationInviterInfo` itself through `NetworkMgr.SendMsg` and waits for `UIFlag.ui_recruit` to show `RecruitUI_Ctrl`. I'll say this in the test's summary so nobody goes looking for a button. This needs the `Logic.Activity` and `Network.Activity` namespaces imported.

The assertions should pin down several things. `m_InvitationCodeLabel` must read the same code the friend bound. `m_InvitationPeopleLabel` must read "1". After clicking `OnAccumulateClickEvent`, the reward row for level 1 must have an enabled `m_RewardBtn`, and the level 2 row's `m_nReceivedFlag` must be 0, so one recruit does not unlock the next tier. The real proof of the claim is the bag. I'll record the count of item 50001 before clicking `OnRewardClickEvent`, then `Job.RunUntil` it rises by exactly one, failing with "no reward" otherwise.

After the claim, the row's `m_nReceivedFlag` should equal `RecruitRewardFlag.UnReward`. That is the value the client stores for a claimed row. The enum name is unclear on its own, so the test should compare against the enum member, not a raw byte. That way the meaning stays tied to whatever the client code defines.

Edge cases to watch: the main role must be fresh enough that its recruit count starts at zero, otherwise "1" fails. Item 50001 might already be in the bag, which is why I compare against a delta and not an absolute count. The friend's `using` block disposes the second client even when an assertion fails. I close the window with `OnCloseClickEvent` so later tests start clean. Whether the server holds the inviter data per role in a way that survives reruns still needs a check against the server side.